The code that feeds the source and description views still reads a page's members under their old names: ColumnDict, RelationDict, CalcColumnDict and RecordSet. The Building model now exposes these collections under different names, so the views no longer build against it. The columns, relations, calculated fields and record set shown for each loaded page should be read from the model as it now stands. The enumerated items and the generated default description should stay as they are.

Three helpers here loop over the pages dictionary. For each Building, they walk one of its keyed collections and wrap every value in a SourcePair together with the owning page. One walks the tree-node columns, one the EntryRoot relations, one the CalculatedFields. A fourth spot takes the first page in the dictionary via ElementAt(0) and passes its record set into Localizer.DefaultFormat to fill descriptionMemo. The Building members are being renamed across the project. Elsewhere, Workbooks already becomes TreeNodes, and ReportRecord is folded into CalculatedFields. So this file points at names that will not exist. I will switch to TreeNodes, Entries, Calculations and Records. The element types stay TreeNodeData, EntryRoot and CalculatedFields, so the loop variables and the SourcePair construction do not change.

I am keeping the calls as plain renames on purpose. I won't add compatibility properties on Building, and I won't restructure the loops. Aliases would leave two names for one collection while other call sites are migrating. Behaviour is unchanged: ordering, the first-page choice for the record set, and the empty-dictionary behaviour of ElementAt(0) are all untouched. I still need to check that Records has the type DefaultFormat expects and that no other callers use the old names. A test should load a couple of pages and check that each helper returns one SourcePair per collection entry, paired with the right page. It should also check that the description text matches what it was before the rename.